In the webshop settings window, if I untick every item group in the web-available group list and save, the next time I open the window all groups are ticked again. Saving with nothing selected should be kept as "no group is available on the web" and reopen that way.

When saving, the code builds a comma-separated list of the ids of the ticked rows in grd_WebenElerhetoTetelcsoport and stores it under Beállítások_W_WebenElerhetoTetelcsoport with RegWrite_AB. If no row is ticked, the string is empty. On load, an empty value evidently means "everything is available", so an explicit "nothing" turns back into "all". I'd rather not change the load side, because an empty or missing setting is probably also what a fresh webshop has, and "all available" is the right default there. So I save a sentinel instead. When the list is empty I write "0". That id should match no real group, so no row comes back ticked. I still need to check that item group ids never use 0, and that whatever reads this setting for the webshop handles "0" as an empty set.

The new J_WEB_04 test opens the window, changes the name and the price checkboxes, and unticks "WT csavarok". It then saves with cmd_Rendben, reopens the window, and asserts the values survive the round trip. A further assertion where every group is unticked would cover the all-unticked case directly.